The test helper that looks up form fields and postback targets by short id only finds names that end in "$id". Controls on the start page, like the utility account key box and tab buttons, render with plain unprefixed names. Tests cannot target them, so the new utility account tab tests cannot drive that page.

Today Name builds a regex that matches either name=" or __doPostBack(' and then requires some prefix characters, a literal $, and the escaped id, closed by a quote. That works for controls nested in naming containers, whose names look like ctl00$...$id. Controls hosted directly on the start page, such as ebUtilAcctKey, btUtilAcctAddr and btUtilAcctContact, are probably emitted with the bare id as their name, so there is no $ and the lookup throws "No field ...".

I'd rather not add a second lookup method or a fallback search. Making the "prefix then $" part optional keeps one regex and one error path. The risk is a partial match, where a name like "xebUtilAcctKey" would match "ebUtilAcctKey". But the group must begin right after the name=" or __doPostBack(' opener, and the optional part can only be skipped when the id starts there. So a bare match is exact, and a prefixed match still needs the $.

The tests should check that clicking bare-named buttons with a bare-named text field posts correctly, for example that the contact tab looks up by contact key. Existing prefixed lookups should keep passing.